String values sent over the network get corrupted whenever they contain characters outside the single-byte range. Accented letters, CJK text and emoji all come out wrong on the other side. Any string that gets serialized should round-trip exactly, whatever characters it contains.

Today SerializeVal writes val.Length, which counts UTF-16 code units. It then writes each char cast to a byte, so everything above 0xFF loses its high bits. DeserializeVal reads count bytes and widens each one back to a char. Plain ASCII and Latin-1 survive, but other text is silently mangled, and surrogate pairs fall apart. I will encode the string to UTF-8 bytes, write the byte count as the length prefix, and then write the raw bytes. The reader collects exactly that many bytes and decodes them as UTF-8.

The prefix has to be the byte count, not the character count, or the reader will misalign the rest of the buffer. Both sides change together, so the wire format shifts, and mixed old and new builds won't interoperate. Tests should round-trip an empty string, ASCII, accented text and an emoji, and check that a value written after the string still reads correctly.